The crosshair drawing patch works, but the code that draws the dynamic spread crosshair is hard to read and maintain. The locals have meaningless names like num2 through num6, and the crosshair colour variable is called "red" even though the colour comes from the video options. Casts clutter every line, and calls to our own alpha helper repeat the class name. I want this code cleaned up so the spread maths and the twelve line draws can be understood at a glance. On-screen behaviour must stay exactly the same: same positions, gaps, arm lengths, colours and alpha.

Today the prefix computes the crosshair type, checks that no modal window is open and that the inventory is not null, flips the crosshair position's y against Screen.height, and then switches on the type. In the dynamic branch it reads horizontal and vertical spread from EffectManager. It halves each value, scales it by the ranged action's lastAccuracy, and multiplies by a rounded pixels-per-degree factor taken from Screen.width and the camera's fieldOfView. It then draws four arms, each 18 pixels long, as a coloured line flanked by black lines one pixel either side. All of that is correct, but it is hidden behind names like num2, num3, num4, num5 and num6. Casts like (float)(num4 - num2) and (float)num6 appear on nearly every line, and the fill colour variable is named red.

The need is purely readability. My plan is to rename by role. The two spread distances become gapX and gapY, the truncated crosshair coordinates become centerX and centerY, the 18 becomes armLength, and red becomes crosshairColor. The calls written as GarlaRenShowCrosshair.CrosshairAlpha inside this same class drop the qualifier. The explicit float casts come out where C# already applies the same implicit conversion. I considered a deeper restructure, such as pulling the outline-plus-fill triple into a helper or computing the pixels-per-degree factor once. I am holding back so that this stays a no-behaviour change that is easy to review line by line against the current output.

Each cast removal needs checking. Screen.height minus a float y is already float arithmetic. Passing texture width and height, both ints, into the Rect constructor converts implicitly to float. The existing width / 2 stays integer division exactly as before, because I leave that expression alone. Screen.width / fieldOfView divides an int by a float, so it is still a float division before Mathf.RoundToInt. For the line endpoints, centerX - gapX and centerX + gapX + armLength are int-plus-float, which promotes to float. centerY + 1 is an int that Vector2 takes implicitly. The values match the old casts exactly, including the grouping in centerX - (gapX + armLength).

The one change that is not purely cosmetic is the null check. It currently reads (object)__instance.inventory != null, and I want plain != null. If the inventory type defines its own equality operator, as a UnityEngine.Object-derived type would, the two forms could differ. I still need to confirm what the inventory's type derives from before dropping the cast. If it is an ordinary class without an overloaded operator, the comparison is identical.

Nothing outside this method needs updating. The renames are locals, and CrosshairAlpha keeps its signature. The tool-icon branches only change the qualified CrosshairAlpha call. Their 44-pixel rects, colour save and restore, and return paths stay as they are. The explanatory comments already describe the maths in terms that fit the new names, so they can stay.

A test should pin down the rendered geometry, not the names. Given a known spread, accuracy, screen width and field of view, the computed gaps and all twelve line endpoints should match the current results. The comment's worked example makes a good case: a 1920-pixel screen at 75 degrees gives 26 pixels per degree, and 4 degrees of spread at accuracy 1 gives a 52-pixel gap. The test should also check the y flip against Screen.height, the alpha applied to both the outline and fill colours, and the Plus texture rect position and size.